The shop tests each carry their own way of finding a waiting guest, serving it and reading a private field. LevelTests has a private copy, Shop2/Shop3 tests borrow Shop2Scene's helpers, and Shop4–6 borrow Shop456's. These shared test steps should live in one place that every shop test uses, so the copies cannot drift apart.

Today the Shop6 test polls Shop456.waitingGuest(), serves the pineapple plate with Shop456.serve and reads the kitchen's private saleBoluorouCount through Shop456.field<int>. Shop2 and Shop3 tests call waitingGuest and serve on Shop2Scene, and LevelTests keeps its own waitingGuest that walks GuestManager.instance.guestsList. It also keeps an inline serve that drags the plate onto the guest, runs a frame and picks the coin from goldsList by the guest's slot index. These copies do the same job under different owners, so a fix in one does not reach the others.

I am pointing all of them at LevelScene, which already hosts play(...). That means LevelScene must expose waitingGuest, serve and field<T>. The Shop2Scene and Shop456 versions probably go away once nothing calls them. This still needs a look across the project. In this file only the callers change. The assertions stay as they are: the plate is destroyed, the sale count reaches 1, the slot empties and guestCount becomes 1. Those assertions pin down that the shared serve behaves as the old one did.